The async collection repeats the same end-of-stream expression in three places: the awaiter's GetResult, the exit inside MoveNext's wait loop, and the fallback after that loop. Each copy returns false, or throws the producer's stored exception if one was set. This duplication makes the end-of-stream rule easy to change in one spot and miss in another. I want the rule expressed once, with behaviour unchanged.

Right now, once the queue is drained, each exit path evaluates `prvException != null ? throw prvException : false` inline. GetResult does it after a failed `prvQueue.TryDequeue(out prvLastValue)`. Inside MoveNext, the wait loop does it when `!prvIsRunning && prvQueue.IsEmpty`. The tail after the `while (prvIsRunning)` loop does it again. The three copies are identical, so a future change to how completion or faults surface, such as wrapping the exception, would need three edits kept in sync.

I'll pull the rule into one small private method that returns false or throws the stored exception. All three sites will call it. This keeps the short-circuit with TryDequeue, so buffered items are still delivered before the end is signalled. A shared field or flag would be clumsier than this, since the rule is a pure function of `prvException`. Semantics stay the same: the exception is rethrown on every call after completion, not only once. A test should cover two cases. With no exception, the enumerator and the awaiter both yield every queued item and then return false. With the exception set, both paths yield the remaining items first and then throw it.